When creating or editing a record fails partway, for example on a bad field value or a missing record, the half-applied changes stay tracked by the database context. A later, unrelated save then stores that partial create or edit. Failed writes should leave nothing behind, so later saves store only what they were meant to.

Today LocalWriter's create path calls kind.CreateAsync and then db.SaveChangesAsync. The edit path finds the row, sets each field from values, and saves once at the end. The comment there says one save means a failure in one field leaves none stored. That holds only for the current call. If CreateAsync or a field assignment throws, the exception skips the save. The entity or the fields already set remain in db's change tracker. If the same context is reused, the next SaveChangesAsync for any other record writes that stale partial state.

I will wrap the create call in a catch that clears db.ChangeTracker and rethrows. I will do the same around the edit body after the row is found, including the "No {entity} {uid} on this device" throw, where clearing is harmless. Clearing the tracker is simpler than detaching only the touched entries, which the kind abstraction probably does not expose. The cost is that any other pending tracked changes are dropped too. That is probably acceptable if nothing else in this writer leaves pending work, but it still needs a check. A test should make a create or edit throw midway, then save a different record and confirm only that record is stored.